The routine that writes a slice to the data file on the card keeps the slice bytes in a buffer named `tmp`. That name says nothing about what the buffer holds. It should be renamed so that writing and verifying the file read clearly, with behaviour left exactly as it is.

The method builds the file path from `DataFilePathOnCard` and `dataFileNameOnCard(_dutID)`. It copies `slice.Length` bytes from `slice.Data` into a new array, deletes any old file, writes the array, sleeps briefly and calls the shell sync. It then reads the file back and throws `VerifyERROR` if the read bytes differ from the array. All of this hinges on one buffer called `tmp`. It is not temporary: it is the exact image that gets written and then compared. I'll rename it `imageData` at its declaration, the `Array.Copy`, the `WriteAllBytes` call and the `SequenceEqual` check.

This is a pure rename of a local variable. Length, copy bounds, sync and the error message all stay the same, so no caller changes. In the same spirit, the parameter of `CreateStringArrayFromString` in the data class becomes `listOfStrings`, since it is a general helper and not specific to part names. The existing write-and-verify tests should pass as they are; no new test is needed.